The UI window scripts are cluttered with redundant casts around Unity's Instantiate calls. Examples are `(GameObject)Instantiate(x)`, `Instantiate(x) as GameObject` and doubly wrapped forms like `((GameObject)(GameObject.Instantiate(x)))`. These casts add noise and parentheses and read as if the result type were uncertain. The goal is to drop them in ItemBagControl and the sibling windows that follow the same pattern, with no change in behaviour.

In ItemBagControl, four spots instantiate a prefab and cast the result. The screenshot share element uses `(Instantiate(m_ScreenShotPrefab) as GameObject).GetComponent<CaptureScreenShotElem>()`. The rename collocation view, the collocation error view and the use-item view each use a `(GameObject)Instantiate(...)` cast. The casts are probably left over from the non-generic `Instantiate(Object)` overload, which returns `Object`. The generic `Instantiate<T>` returns `T` and is chosen automatically when the argument is typed. That only holds if `m_ScreenShotPrefab`, `m_RenameColObj`, `m_ColErrorViewObj` and `m_UseItemViewPreb` are declared as `GameObject`. The plain assignments to `GameObject` locals will fail to compile if any of them is not, and I still need to check those field declarations. The `as` form could have yielded null on a type mismatch. With statically typed fields that path cannot occur, so removing it changes nothing at runtime.

The same pattern appears in WeddingRoomControl, SummarizeBossWnd, WeddingStartControl, MoMoMallControl, ShoppingCartControl and SelectServerControl, and I'll clean those in the same pass. Some of them call `Instantiate` on `.gameObject` or use `GameObject.Instantiate`. Those still resolve to the generic overload. The surrounding parenting, scaling and naming code stays untouched. No new test is needed beyond the project compiling and these windows still opening with their child views created as before.